The test suite boots the title scene with the same four steps written out in more than one test class. The localization test also hand-builds a language button that a player would expect the main scene to have already. Booting should be written once and shared. The main scene should carry the buttons a player really taps, so tests stop patching them in.

Right now StartTitle registers Start.TitleScene, boots Host with the TitleManager assembly, loads "Title" and steps three frames. TitleTests.StartGame does exactly the same. I'm moving that StartGame helper up where both classes can reach it, probably the GameTest base, and having StartTitle call it after RegisterLocalizePrefab. That is better than keeping two copies that can drift apart, for example if the number of steps or the scene registration changes.

The language test adds a LanguageButton with a Text to CanvasSystemSetting through FlowScenes.Button. The main scene is now going to build that button itself, with a child Text, along with the other HUD and settings buttons. If the test kept its own copy there would be two LanguageButtons, and a tap or a lookup could hit the wrong one, so I'm dropping it. The scene puts the Text on a child, while the old test put it on the button itself. ButtonChangeLanguage probably looks in the children, but that still needs a look. The test should still show that after ChangeLanguage("French"), FindKey("セーブ中") returns "Saving".